Images in PDFs whose data uses PNG-style predictors decode incorrectly. Sub, Average and Paeth rows come out as garbage. Low-bit-depth images (fewer than eight bits per pixel) break. A stream whose rows use different filter types than the declared predictor is rejected with an exception instead of being decoded. Because of this, pages with such images fail to render or extract. Decoding should follow the PNG predictor rules exactly for every filter type and bit depth, and should accept mixed per-row filters, so that these images come out identical to their source.

The decoder first computes three things from the header: the filtered row length `l`, the unfiltered row width `l2`, and the bytes-per-pixel `l3`. It then walks each row and applies None, Sub, Up, Average or Paeth reconstruction into `recon`. The fast path assumes every row carries the same filter byte as `predictor`, and it throws an ArgumentException as soon as one row differs. The separate method lower down computes the same quantities from `raw` and, I think, handles rows one at a time.

Reconstruction is wrong in several ways at once. First, Sub, Average and Paeth subtract the predictor. PNG reconstruction adds it, and the byte cast gives the wraparound. Second, the "left" neighbour is read from the filtered input `raw` at offset `- bpp`, but it has to be the already reconstructed byte in `recon`. Third, for the first pixel of a row (`j < bpp`) that read falls back into the filter-type byte or the previous row's data. The spec says left and upper-left are zero there. Finally, `l3` is a truncating product divided down, so sub-byte depths give zero. With zero the left neighbour becomes the byte itself. Rounding up, the same way `l` already rounds, gives one byte, which is what the spec wants.

I am keeping the structure and fixing each formula in place. Each filter will read `recon[recon_pos * numBest + j - bpp]` when `j >= bpp` and zero otherwise, and will add the predictor to the raw byte. Paeth needs the same guard on its upper-left argument, `recon[recon_pos * numBest - numBest + j - bpp]`. The row above is already guarded by the `recon_pos == 0` branch, which passes zeros. In Average, the `Math.Floor((double)...)` wrapper does nothing, because the inner division is already integer division of non-negative ints. I drop it and keep plain integer division. Up and None look right and stay as they are.

For a row whose filter byte does not match `predictor`, I considered patching the fast loop to switch per row. But the file already has a decoder that reads each row's own filter byte, probably `DecodeRowsWithTypes`, and it shares these filter helpers. Returning into that path keeps one implementation of the per-row dispatch, and the fast path stays fast for uniform streams. The length check (`length % l != 0`) still throws, and it should, because a truncated stream really is malformed. I should confirm that the fallback restarts from the beginning of the input and does not reuse the partially filled buffer. Since it receives `bytes` and `header` fresh, it should.

Several sibling decoders in the codebase carry the same three mistakes: subtraction, reading the left byte from input, and truncated bytes-per-pixel. The same fix has to land in each of them, or behaviour will depend on which code path a stream happens to hit. Two of them take their constants from helper calls whose values are unclear to me. So I will mirror the structure of each fix and not assume the numbers line up across files, then check each one's rounding separately.

Tests should pin down several cases. First, an RGB 8-bit image encoded with each single filter type that round-trips to known pixels. Second, a stream mixing filter types across rows that decodes without throwing and matches the expected output. Third, a 1-bit and a 4-bit grayscale image, to cover the rounded-up bytes-per-pixel. Beyond those, add a Paeth row whose first pixel relies on the zero upper-left value, and an Average case where the sum of left and above exceeds 255, to confirm the integer division and byte wraparound.